Generating the report without first choosing an administratie crashes with a null reference error from deep inside the date and query setup, which tells the user nothing. The user should instead get a clear message, in Dutch like the rest of the interface, asking them to select an administratie first. The report's period boundaries are also built as hand-formatted date text, which is fragile, and should be real date values. Finally, the routine that lists administraties across databases leaves its SQL connections open. They should be released so repeated scans do not pile up connections.

Today the company number comes from `administraties.FirstOrDefault(x => x.Value == Administratie).Key`. With nothing selected, the key is null and `dbase.Split('/')` throws a bare NullReferenceException. The existing comment already admits this. I want to check for a null `dbase` right there and throw an exception with the text "Selecteer eerst een administratie", so whatever catches and reports errors shows something actionable.

Next to that, `dateFrom` and `dateTo` are assembled as strings like jaar + "-01-01" and a zero-padded month and day. I'd rather hold them as `DateTime` values built from `jaar`, `periode` and `DateTime.DaysInMonth(jaar, periode)`. The range stays the same: 1 January up to the last day of the period's month. A `periode` outside 1 to 12 still throws from `DaysInMonth`, as the comment says, so I leave that behaviour alone. What I must check is every place further down where these two variables feed the query. They should go in as typed command parameters. If they were ever concatenated into SQL text, a `DateTime` would render in the current culture's format and break. A test should pin down the February 2024 case (ending on the 29th) and the no-selection message.

In the database scan, neither the connection to master nor the per-database `dbNewConn` is ever disposed, so every scanned database leaves a connection behind. Wrapping each in a `using` block is the smallest fix. It also closes the connection when the per-database code throws into the existing catch that logs with `Logger.Write`. An explicit Close would be skipped on that path. I'll keep the current indentation inside the new blocks to avoid touching unrelated lines. The `SqlCommand` objects could be disposed too, but the connections are what matter here.